The info view no longer fits the licence manager: the result of the licence-key validity query has a different type now, so the "Gültigkeit" entry's comparison breaks. The info page should build again and keep showing the validity entry as before.

Right now the info builder creates a ClassLizenzVerwaltung and compares the result of isLizenKeyGueltig() with ClassLizenzVerwaltung.enumErgebnisIsLizenzGueltig.success. Only when that comparison holds does it call isProbeLizenz to fill sInfo.strInfoText. The licence manager now probably reports its result through enumLizenzInfo, with enuLizenzOK as the positive value. That leaves this comparison pointing at a type the method no longer returns, so it either fails to compile or no longer means what it should.

I'll compare against enumLizenzInfo.enuLizenzOK and leave the rest of the branch alone: the isProbeLizenz call, the empty-string check and the "Gültigkeit\t\t: " label stay the same. I won't cast to an integer or keep an alias for the old enum. Either would hide the mismatch and tie this screen to how the values are numbered. Other places that compare against the old enum probably need the same change, so I'll search the project for enumErgebnisIsLizenzGueltig. A check should confirm that the validity entry still gets its text when the manager reports enuLizenzOK, and that this text is not set in the other cases.